When a building's saved look has no prefab (say a look was added to the config but its model was never made), the house correctly shows nothing. But choosing another look in edit mode then fails instead of switching. Choosing a look should always show it, whatever the previous one was, so a missing model never traps the player.

In NormalBuilding, the look switch records `_currentAppearanceIndex` first. It then bails out only when the index is at or past `_appearanceObjDic.Count` or the dictionary is empty, and after that it unconditionally calls `_currentAppearance.SetActive(false)`. If the current look's prefab is missing, `_currentAppearance` is null, so switching to a valid look throws and the new look never activates. The count check also treats the dictionary's keys as contiguous. If a look in the middle has no object, an index below `Count` can still be absent, and the later `_appearanceObjDic[...]` lookup would probably throw. I'll replace the bound with `ContainsKey(index)`, which asks exactly whether an object exists for that index, and guard the deactivation with a null check. I prefer that to inventing a placeholder object for missing looks, because then "no prefab" stays "show nothing".

The test gives house 1001 an extra third look whose icon points at an existing one but which has no prefab, and starts the player on it. It then enters edit mode privately and taps the second item. It should pin that exactly "1(Clone)" is active under the house. Because `MapManager.InPublicEdit` leaks across tests, I reset it. I remove the added config entry in a finally so later tests see the usual looks.